The artifact slot test that unlocks a new slot stops once the empty slot labels appear. It never checks what happens when a player taps the new slot while owning no artifacts. That flow could break without anyone noticing. The test should show that the inventory list opens with a close button and offers nothing to equip.

The test opens the artifact pop-up and checks that slot [1] shows the ARTIFACT_EMPTY label and slot [2] shows ARTIFACT_SLOTOPEN. It stops there, so the path where the player taps an empty, equippable slot with nothing owned goes unchecked. I'll extend that test. It taps Slots + "[1]/equipArtifactButton", then asserts that the screen text contains the inventory's closeButton and holds no "equipBtn" at all. Checking for the close button proves the list really opened. The negative check on "equipBtn" proves no artifact row is offered.

Separately, the setup helper fills each ArtifactRecord's Level with a ternary that falls back to 1 when an entry has only two elements. The Owned helper always builds three-element arrays, with level defaulting to 1. Probably every caller goes through Owned, so reading a[2] directly should be enough. I still need to check that no test passes a two-element array, because that would now throw.